The masters test suite has two problems. The action point test is meant to prove that an action point still used by minutes-of-meeting details cannot be removed. Today it writes a placeholder MOM_DETAILS row, blanks it and deletes it without ever trying a removal, so the in-use rule is never exercised. Separately, the units of measure test depends on the web API and sits among the simple masters that save directly. It should live on its own, while still reusing the shared add/edit/remove helper, so each group of tests reads and fails on its own terms.

The `inUse` callback that the action point test passes to `Crud` does almost nothing. It inserts a MOM_DETAILS row with ACT_REQ set to 1, sets ACT_REQ to NULL and deletes the row. No step touches the list form `f`. The value 1 does not match the action point being tested, and the row is cleared before anything could notice it. That means the "cannot remove while referenced" path in frmActionPointList gets no coverage at all. The fix is to create a real reference and then try the removal. I will insert a MOM_DETAILS row whose ACT_REQ is 'Send drawings now', the text the entry holds after the edit step, then click btnRemove on the list, then clean up with the DELETE.

I am matching on the description text because that is the value the test controls and can see. I still need to confirm that the in-use check compares ACT_REQ with the action point description rather than an id. If it compares an id, the row will not count as a reference. I also need to confirm that `Crud` leaves the edited row selected before it calls `inUse`, and find out how the form reacts to a blocked remove. If it shows a message box, the test helper has to dismiss it. The cleanup DELETE has to run afterwards whatever the removal did, so later steps and other tests start from an empty MOM_DETAILS.

The units of measure test is different from the others in this class. It calls `Ui.StartWebApi()` because those records are saved through the web API. Keeping it here mixes that dependency in with masters that only touch the database. I will move it into its own test class, probably named after units of measure, keeping the fill lambda and the expected "Kilogram"/"Kilogramme" values unchanged. I would rather not copy `Crud` and `Filler` into the new class. Instead I will widen both from private to `internal` so the new class can call `SimpleMastersTests.Crud` directly. That keeps one copy of the add-empty-warn, edit and remove sequence.

What the tests must pin down: with a referencing MOM_DETAILS row present, clicking remove must leave the ACTION_POINT_MASTER row in place. The assertions after `inUse` inside `Crud` should then still see the normal remove succeed once the reference is gone. The units of measure test should behave exactly as it did before, just from its new class.